The tag browser's root tag list can end up wrong when it is reloaded several times in quick succession. Each overlapping reload clears the list and then appends its own results, so the list can show duplicates or stale entries from an earlier request. The browser also throws when no page processor is set, both when asked whether the processor is busy and when fetching root tags. The list should reflect only the most recent reload, and the view model should behave sensibly without a page processor.

Right now LoadRootTagObject is async void. It clears TagObjects, awaits GetRootTagObjectsAsync, and then appends whatever comes back. If a second call starts while the first is still awaiting, the second one clears the list. When the first fetch finishes, its results are appended anyway, and then the second call's results are appended too. The doc comment already admits this. Separately, IsPageProcessorBusy and GetRootTagObjectsAsync both dereference _pageProcessor without a check, so a null processor throws. In the load path that exception goes unobserved because of the async void.

I'll add a version counter on the view model that each call to LoadRootTagObject increments before it clears. After the await, a call that finds it is no longer the latest returns without touching TagObjects. I prefer this to a cancellation token: the processor's GetRootTagObjectsAsync doesn't take one, as far as I can see, and a counter needs no disposal or plumbing. The stale fetch still runs to completion, but its result is simply ignored. This relies on the continuation coming back to the same context, which is probably the UI thread, so the counter needs no locking.

For the null processor, IsPageProcessorBusy will report false, and GetRootTagObjectsAsync will return null. The existing null check on tagObjects then leaves the list empty. The doc comment needs updating to describe the new behaviour. A test should start two loads with controllable fetches, complete them out of order, and assert that only the later call's items remain. It should also check that a null processor gives an empty list and not busy.